Projects can't yet have people assigned to them with planned hours, and there's no way to see how many hours were actually booked against such an assignment. Managers need to assign staff or temporary workers to a project or task, set target hours, book worked hours, and list a project's assignments. Negative target hours and zero-hour bookings must be rejected.

The project module has no notion of a resource assignment today. The schema gets a projektressourcen table with ProjektRessourcenID, fpSollstunden, ProjektID, AufgabenID, PersID and LeihArbID columns, so an assignment points at a project, optionally a task, and either an employee or a temporary worker. I need a Ressource type that takes a project ID and a task ID (0 meaning no task), with Mitarbeiter, SollStunden, Save and a computed IstStunden that sums booked Projektstunde rows. I also need a list accessor, GetProjektRessourcenListe, for a project's assignments. Where the booked hours are stored and how the period-closing tables (UJahresabschluss, PMonatsabschluss) gate bookings still needs a look.

For validation I'd rather throw ArgumentException in the setters than check in Save. That way a negative SollStunden or a zero Stunden fails right away, which matches how Aufgabe already throws on illegal assignments. The test has to seed a personal row and the closing-period rows with INSERT IGNORE so it can be rerun. It should pin down four things: IstStunden equals the 8 booked hours, the project list holds exactly one assignment, SollStunden of -1 throws, and Stunden of 0 throws.